The settings dialog's destination list offers only a folder and the SymeDor Desk tray, so a button cannot be pointed at a Working Folder from the dialog. Choosing "Working Folder" should open the Working Folder picker and store the chosen folder as the button's destination. Cancelling should put back the previous choice. This needs tests that drive the dialog and any message boxes it raises.

The test helper's Run method now builds its own 200 ms WinForms Timer inline. On each tick it finds open forms whose type is named "MessageBoxForm", reads the private msgbox_text field into the messages list, and closes them. That covers only a form run through Run. A test of the new Working Folder choice probably has to drive the settings dialog and the picker in other ways, and message boxes may still appear outside Run. So I am lifting the closer into a public static method that takes the messages list and returns a started Timer. Run can wrap it in a using block, and other tests can do the same. I am not copying the tick handler, so the reflection stays in one place.

Disposal still stops the timer when the using block ends, as it does now. The behaviour of Run does not change. Another test class is also opening up its helpers for reuse: the product-folder setup, settingsWithButton, registerEach and makeDocument become static internal. A test should check two things: that a message box shown on the thread is closed with its text recorded, and that the destination goes back to the earlier choice when the picker is cancelled.